The distance helper in the behaviors code is named `gc`, and that name says nothing about what it does. Readers have to open the method to learn it returns the Euclidean distance between two points. It should carry a name that states its purpose, with behaviour unchanged.

Right now `gc(Point p1, Point p2)` is an internal static method that returns the square root of the summed squared differences of X and Y. The path-length calculation calls it in three places: for each point of a PolyLineSegment, for a LineSegment's end point, and for the closing edge back to `figure.StartPoint` when the figure is closed. The cryptic name is the whole problem. Cryptic helpers like `gl`, `gm`, `gn` and `eh` elsewhere are getting descriptive names at the same time, so `GetDistance` fits that effort.

This is a pure rename. I keep the signature, the `internal static` visibility and the body as they are, and update all three call sites. Because the method is internal, other callers in the same assembly could still use `gc`, so I still need to search the project for them. A test only needs to pin down that the distance from (0,0) to (3,4) is 5, and that a closed figure's approximate length still includes the closing edge.